The "watch an ad to upgrade" button is not usable while the podium is showing a tank. After buying a tank there, players should see the ad upgrade button beside that tank's stat rows, so watching an ad visibly upgrades the tank on display.

Right now the scene builder creates the "AdUpgrade" button under `g`, the same parent as the per-tank `TankInfo` buttons. The tank's stat rows, price and start-race windows all live under the podium transform `p`. When the podium is what the player is looking at, the garage group is probably not active, so the button is built but never active in the hierarchy. The reward can fire, but there is no visible way to trigger it where the upgrade matters. The simplest fix is to build the button under `p`, right after the podium component is set up, so its visibility follows the podium. I prefer that to keeping it under `g` and toggling it by hand from podium code.

The upgrade path also has to be robust. In `GarageManager`, `_oldStatMain` stays set after its flash is turned off, which can leave a stale stat to act on. I will null it there. Then a tank the player doesn't own flashes nothing, and an ad upgrade on it adds nothing.

Tests should check three things. After buying a tank and waiting for ads, "AdUpgrade" is active in the hierarchy. Showing the rewarded upgrade adds exactly one stat point and one green cell on the podium. An unowned tank gains nothing.